The code that toggles AllowNew on the address-steps binding source while the grid's new row is held or released is repeated in two places. Both places must suppress list-change events so the grid's rows are not rebuilt. Consolidate this so the two paths cannot drift apart, with no change in behaviour.

Right now HoldNewRow returns early when monoAdding is null. Otherwise it sets RaiseListChangedEvents on AddressStepsBindingSource to false, sets AllowNew to false, and turns events back on. The release method repeats the same three lines with AllowNew set to true. Before that it clears monoAdding on AddressStepGrid, and after that it flips AllowUserToAddRows false then true. The event suppression is there so that changing AllowNew does not raise the reset that would rebuild the grid's rows. If only one copy is edited later, that guarantee quietly breaks in one direction.

I'll pull the three lines into a private SetAllowNew(bool) helper with a comment explaining why events are suppressed. HoldNewRow then becomes a single null-guarded call, and the release path calls SetAllowNew(true) in the same place as before. The order stays the same: monoAdding.SetValue first, then AllowNew, then the AllowUserToAddRows toggle. The null checks do not change either. Nothing outside this class needs to change. A test should confirm that hold and release still leave AllowNew false and true respectively, and that no ListChanged reset fires while either runs.